When the folder watcher's FileSystemWatcher raises an Error event, for example after a buffer overflow or when the watched share drops, the service silently stops seeing new files. It should recover by itself and pick up any files that arrived during the outage, so that ingestion does not stall until someone restarts it.

Right now m_FileWatcher_Error is an empty handler, so after an error the watcher is left broken and nothing notices. The fix I want is to rebuild it. I'll loop until m_StopRequested is set. On each pass I call destroyFileWatcher, then createFileWatcher, and set EnableRaisingEvents to true. If any of those throws, which is likely while a network path is still unavailable, I sleep 50 ms and try again. Once the watcher is up I leave the loop. If a stop was requested, I return without doing anything more.

Files created while the watcher was down produced no events, so after recovery I start scanFolderForExistingFiles on a new background thread at normal priority and assign it to m_thrInitialScanner. That lets the stop logic presumably join it the same way it handles the startup scan, which still needs a look. Retrying only on exceptions avoids busy work when things are healthy.

A test should force a watcher error and check three things: events resume, files dropped during the gap get scanned, and setting m_StopRequested ends the retry loop.